The offset surface window passes bare numbers to the host: 64 and 65600 as selection filters, 5 as the unit class for the offset and thickness labels, and 9 as the command fired after the filter is set. Nothing in the code says what these numbers mean, and the comments just repeat them. A reader cannot tell which entity kinds can be picked or which units are shown without looking elsewhere. The window should say what it means, in code and comments, while keeping exactly the values the host gets today. Other dialogs are getting the same cleanup.

Today the window sets its shell selection filter in two places. One is the DT_INT branch that reacts to CID.iKeyOption. The other is the method that gives focus to shellSelectionBox and then fires Fire_OnCommand(9, m_SelboxList.Count(), ...). Both use the same check: if the option is 1, the filter is 65600, marked only by a "shell + face" comment. Any other value gives 64. The label setup calls GetUnits(5) for both the offset label and the thickness checkbox. The class summary and the option comment describe behaviour as "starts at 64" and "widens to 65600". That tells a maintainer nothing about what is actually selectable.

I'll swap each literal for its named value. The filter for option 1 becomes the bitwise OR of SelType.NE_SEL_FACES and SelType.NE_SEL_CONNECTED_FACES, and the other case becomes NE_SEL_FACES alone. The unit class becomes NEClassID.UOM_CLASS_LENGTH. The command becomes CID.CID_SET_SELECTION. Each is cast to int because SetSelectionFilter, GetUnits and Fire_OnCommand all take ints. I'll write the filter as an OR of flags, not a single combined constant, because the comment describes option 1 as a wider filter. The OR shows that it adds connected faces on top of plain faces. The body-filter window is being written the same way, as an OR of three SelType flags. I'll also reword the summary and option comments in terms of faces and connected faces.

The main risk is a silent change in value. The enum members have to equal exactly what the literals were, which is probably 64, 65536 for the connected-faces bit, 5 for length and 9 for the command. I still need to confirm this against the enum definitions before relying on it. The command is also a question. Other windows are moving their command numbers to CommandAction, but here I use CID.CID_SET_SELECTION. I need to check that its value is 9 and that the host reads this call from that enum. The duplicated option check must change the same way in both places, or the two paths will drift apart.

A test should set iKeyOption to 1 and then to 0 and record the filter that reaches the host through the selection box's CMD_SET_SEL_FILTER call. It should expect 65600 and 64. It should also check that the command fired after focus is 9, and that GetUnits receives 5 for both labels.